The bar-shape parsing helpers (ParseSpecialHook, ParseBarShape, ParseBarShapeWithPoints) take a RebarSpec, while callers across the beam and rebar code, such as the anchorage calculations and the tie-bar spec, now work in JB_ZJ. The signatures no longer match, so calls fail to compile or need awkward conversions. These helpers should accept the same grade-and-diameter spec type their callers already use.

Today ParseSpecialHook, ParseBarShape and ParseBarShapeWithPoints each take the bar spec as a RebarSpec, along with a name and a BeamGangJinType. Elsewhere the project is moving to JB_ZJ. CalcLae and CalcWanGou take a Grand.JB_ZJ. BeamLayer.FistSteel, the plate bar temp struct and the tie-spec code all hold JB_ZJ, and the tie-spec code builds it as new JB_ZJ((JB)…, (ZJ)…). A parser that still wants RebarSpec breaks every caller passing one of these. I could add an overload or convert at each call site, but converting back and forth just keeps two names alive for the same grade-plus-diameter pair. So I'll change the parameter type in all three signatures and leave the bodies alone.

The bodies probably read only members that JB_ZJ also has, such as ZJ, which CalcWanGou reads as jb.ZJ. I still need to check each place the bodies touch the spec, because any member used only on RebarSpec will fail to compile. Every caller of these three methods also has to pass a JB_ZJ now. A test should parse a few names, one special name and one numeric bend pattern. It should pass the same JB_ZJ before and after and get the same HookModel back. It should also check that an empty or whitespace name still returns null.